Where the source and target CAN ID text boxes are read, the code calls `ToString()` on `Text`, which is already a string. The call does nothing and makes the ID parsing look odd. It should be tidied up with no change in behaviour, in line with the wider cleanup of redundant casts and magic numbers.

This code reads `txt_id_s.Text` and `txt_id_d.Text` and calls `.ToString()` on each before padding. `TextBox.Text` is already a `String`, so that call returns the same text and adds nothing. The padded string then goes through `Util.StrToHexByte`. The code copies its first four bytes into `buff2` and turns them into the ID with `Util.bytesTouInt2`. I am dropping the redundant call and leaving `PadLeft(8, '0')` on the text directly. This matches the other files in the same cleanup, where redundant `(int)` and `(uint)` casts on reader results are removed.

Behaviour should be identical. `Text` should never be null on a TextBox, and the destination branch already sets `txt_id_d.Text` to "0" in the case just before this. The MaxLength 8 assumption is not affected. Existing tests for ID entry and padding, for example that "1a3" becomes 0x1a3, should pass without changes. No new test is needed beyond confirming that.